The fillet corner code that joins a short edge and handles the extended side surface does not build. The edgeuse's UVTrimCurve is stored in a variable of a narrower type than the property returns. The call to my_check_concavity also does not match that method's signature. The file should compile again, with the corner behaviour unchanged.

In the short-edge join, the mate edgeuse's UV trim curve is read into a local declared as IwTrimCurve. It is only null-checked and unlinked before CurveUV is cleared. Elsewhere, IwFilletGeom reads UVTrimCurve into an IwCurve, so the property probably returns IwCurve. I will widen the local to IwCurve instead of adding a cast, because the code needs only Unlink, which I expect IwCurve to expose. I still need to confirm that. A cast could also throw if the curve is not a trim curve.

The second problem is the concavity test that decides whether pEU0 and pEU1 get swapped. my_check_concavity now seems to take a fourth argument. I will pass null so that the vertex and the two edgeuses are checked exactly as before. I still need to look at what that parameter means and make sure null is accepted.

A test should fillet a corner where one edge is short. It should check that the side-surface swap happens in the same cases as before, and that the unlinked UV curve is computed again from the joined curve.